The stopwatch HUD, with its clock rectangle and its six textures (slices, background, right mask, glow, outline), can only be set up today as part of building the full stage HUD scene. Tests that want just the clock cannot get one without bringing in the rest of the HUD. I want the stopwatch on its own to be something a test can ask for. Stage scenes should get exactly the same clock as now.

Inside the method that builds the stage HUD, the scene-building class creates the CronometroHUD object with Novo. It sets clockRect to a 64×64 rect at (128, 10), creates a new cronometro, and assigns the fatiaDir, fatiaEsq, fundoRelogio, mascaraDireita, brilho and contorno textures through Tex. This happens after the HUD's derrota and vitoria clips are set and before Stats is created. Because the setup is inline, nothing else can produce a correctly textured clock. A test of the clock's drawing would have to load a whole stage, or copy the six Tex calls and drift out of sync with them.

I'll move that block unchanged into a public static method on the same class that returns the CronometroHUD. The stage builder will call it at the same point, so the order of object creation stays as it is. Making it public static fits the other helpers there, such as Linha and Novo, which tests already call through Cenas. The HUD builder has no further use for the returned value, so it ignores it. Tests should check that the helper returns an object whose clockRect and six textures match, and that loading a stage still puts one textured clock in the scene.